Several loops in GameController that clear or blow up ducks name their loop variable with a crude word instead of "duck". One coroutine also keeps a second array, oddly named with a doubled "s", just to hold the ducks found on its second pass. This reads as unprofessional and is confusing for anyone maintaining the code or reviewing it. The variables should have clear, appropriate names. The game must behave exactly as it does now.

The problem is naming only. In the coroutine that waits 0.8 seconds and then destroys everything tagged "duck" or "red duck", the foreach variable has an inappropriate name. The same is true in DestroyAllDucksVideo, and also in the bomb loop that walks duckInstances, marks each BlackDuck as destroyed and calls MoveAndAnim(0, 0, 10). Nothing about this affects how the game runs. It makes the file awkward to read and to share, so I'll rename every one of these loop variables to duck.

DestroyAllDucksVideo declares a second array, duckss, after the 2.3-second wait. Its only job is to hold the result of the second tag search. Giving it a third name would add nothing, so I'll reassign the existing ducks array. That array comes from FindGameObjectsWithTag, so overwriting it has no side effect. The first loop is already done by then, and the coroutine reads nothing else from the old contents. Renaming the loop variables in the other methods can't clash with anything either. Each foreach scopes its own variable, and none of these methods has another local called duck. The bomb loop keeps its null check and its destroyed check, so skipped or already-destroyed ducks are handled exactly as before. duckCount still drops by one for each duck the blast actually hits.

No behaviour changes here, so there is no new logic to test. Existing play-mode checks should still pass. Both red and normal ducks should be cleared after each delay, and a bomb should decrement duckCount once per live duck. I'd still search the project for any other places that use the same variable name.